When a PDF is imported, each page is rendered to an image and its embedded text is thrown away. Exported documents then carry only the page picture, so text that was already searchable stops being searchable. Imported pages should keep their own words, placed where they appear on the rendered page. Those words should stay in place when a page is rotated or otherwise transformed and when it is copied. On export they should become the page's invisible text layer instead of running OCR. Pages that bring no text of their own should still be OCR'd as they are today.

Today `ProcessedImage` holds only its image context, the encoded bytes, the stored format, the DPI and the `PostProcessingData`. `FromBitmap` encodes the bitmap as JPEG or PNG and runs post-processing, and that is all that survives an import. `Clone` copies those same pieces. `WithTransform` renders the page, applies the transform, and stores the result losslessly as PNG. There is no place for text, so once the PDF importer has rendered a page, its embedded words are gone. The existing test makes this explicit: the document built from such a page has an empty text file.

My plan is to give `ProcessedImage` a read-only list of `OcrWord`s, always in the page's own pixel coordinates, and to default it to empty so every existing caller keeps working. `FromBitmap` gets an optional words argument, and the importer fills it from the PDF page. I could instead keep the words in PDF points and convert them only at export. But by then the page may have been rotated, and pixel coordinates are what the OCR path already produces. Using pixels lets the exporter treat both sources the same way. Putting the words in `PostProcessingData` would mix them with barcode results that are computed from the image, whereas these words come in with the page.

Transforms are the delicate part. If a page is rotated while its words stay put, the invisible text lands in the wrong place. So `WithTransform` has to map every word through the same transform, using the width and height of the bitmap before the transform. That means `Transform` needs a way to place a word on a page of a given size. For a rotation, the page grows to hold the turned image, so a word's four corners have to turn about the old centre onto the new centre. The new box is the box around those corners. At arbitrary angles it is looser than the word itself, which is acceptable for a search layer. `Clone` simply shares the list, since the list is read-only.

Elsewhere, the importer needs to open the PDF once alongside the renderer. It has to scale each word box from page units to the rendered bitmap and flip the vertical axis. The exporter should use `image.Words` when there are any and fall back to OCR only when the list is empty and OCR is configured. An imported page with no text therefore still gets OCR, which keeps that case as it is. Every `Transform` subclass now has to implement the word mapping, so any others besides rotation probably need a look.

The test should import a PDF page with text, rotate it by 180, and include a page without text. It should check that the exported document contains the imported words, meaning they were kept and carried through the rotation. It should also check that the page without text still receives OCR text.